When recording starts and the file header can't be written, for example because the chosen path isn't writable, the failure is only traced. Recording then carries on as if it had worked, and the user gets no word that anything went wrong. Instead, the user should see why the file can't be written, and recording should not start, so nobody believes data is being saved when it isn't.

Today the record click handler calls WriteConfig right after CreateFilename succeeds. It then clears dataBlock.Data and goes on to subscribe and start recording. WriteConfig deletes the file, opens it, writes the delimited Config and flushes. Any exception is caught, passed to Trace.TraceError and dropped, and because the method returns void the caller can't tell that the header failed. I'll make WriteConfig return bool: true after the flush, false from the catch. The handler will bail out on false, the same way it already does when the save dialog is cancelled, so nothing is subscribed and the existing state, probably including the enabled record button, stays as it is. Throwing instead would push the try/catch out to the handler, and keeping the bool fits the existing early-return style.

The catch will also show the message in a MessageBox titled "Error", so the user knows why. The test should pick an unwritable path and answer the "Error" dialog. It should then assert that a message appeared, that recording is still false and that buttonRecord is still enabled, and finally that a normal recording still works afterwards. Answer needs an optional title filter so it matches that dialog and not some other form.